Every lazy child-node accessor in the non-XML export classes (Doc784, Doc624, Doc668, Doc1052 and the 734 deal rows) casts `Data` to `ExportData` before handing it to `factory`. These casts add noise and turn what should be a compile-time type check into a runtime one. They should go, with no change in behaviour.

Each accessor here (СвНП, Подписант, УвКонтрСд) calls `factory(ref field, (ExportData)Data)`. The factory fills the ref field on first use and returns it, so later reads get the same node. Подписант ignores the factory's result and returns `_подписант` directly, which relies on the field being filled. The cast is the only odd part. The same call appears with the same cast in the sibling Doc624, Doc668, Doc1052 and 734 classes, so this is a pattern to clean up everywhere, not a fix in one file. Probably `Data` is already declared with a type that `factory` accepts, which makes the cast redundant. I still need to confirm that against the base stringer classes and the factory signature.

I prefer dropping the cast over keeping it or adding an overload. If a type mismatch ever appears, the compiler should report it rather than an `InvalidCastException` at runtime. A null `Data` passes through unchanged either way. Caching, the `индексСтрокиСделки` propagation in ПерПредСд, and the null-guarded Doc1052 and Doc668 Vers3 paths keep their current logic, so only the argument expression changes. A test should check that the build succeeds without the casts and that repeated reads of each accessor return the same instance. It should also check that Подписант still returns a populated field.